When a mail goes out but recording it in Sent Mails fails, the user is probably shown a general failure and left on the compose page, so it looks as if nothing was sent and they may send it again. The user should be told the mail was sent but not saved, and the page should close.

The send routine fills in sentMail with the footer, the attachments joined by AttachmentSeparator, and MailSentDate = DateTime.Now, then awaits sentMailService.SaveSentMail. The mail has already left by then. If the save throws, the exception goes to whatever handling wraps the routine, probably an outer catch with a generic failure. The progress indicator may stay up and the compose page stays open with the same content, which invites a second send. Both the message and the next step are wrong for a mail that was in fact delivered.

I'll wrap only the SaveSentMail call in its own try/catch rather than changing the outer handler, because only this step comes after delivery. Failures before or during the send should keep today's handling. In the catch I call HideProgress, show a warning (not an error) saying the mail was sent but could not be saved in Sent Mails, with ex.Message, then call btnClose_Click(sender, e) and return so the success message does not also appear. A test should make SaveSentMail throw and check that one warning appears, the page closes and no second send is possible. It should also check that a failure before the send still goes through the existing handling.